Two screen lookup helpers in the UILib utilities, one taking a window and one taking a point, each assign a freshly built ScreenHelper to a local variable and then return that variable. Both should return the wrapper directly, with the same results for callers, so the helpers read more simply.

Both helpers resolve a WinForms Screen and wrap it the same way. The window one gets a WindowInteropHelper for the window and calls Screen.FromHandle on its Handle. The point one calls Screen.FromPoint, and per its comment a point outside every monitor resolves to the nearest screen. Each then stores a new ScreenHelper in a local called screenWrapper and returns it on the next line after a blank line. That local adds nothing. I'll return new ScreenHelper(screen) directly in both. I'm keeping the screen local because it is still the thing the comments describe, and inlining it too would bury the FromHandle and FromPoint calls inside the constructor argument.

Behaviour should not change. The same Screen reaches the same constructor, so the handle/point lookups and the nearest-screen fallback stay as they are. The NoInlining attribute on the next method is untouched. Existing tests of these lookups should pass unchanged. If there are none, a simple test that a point inside a known screen returns a wrapper for that screen would pin the result.